Four image assignments in this form cast the results of the resource helpers GetOnCloseImage, GetOffCloseImage, GetBackwardImage and GetForwardImage to Image. The casts add noise to simple handlers. They should go, with the close button hover and the forward/backward toggle behaving exactly as they do now.

The close button's MouseEnter and MouseLeave handlers set picClose.Image from GetOnCloseImage and GetOffCloseImage, then change BackColor to White or WhiteSmoke. The toggle that flips showFlag between 1 and 2 sets button1.Image from GetBackwardImage or GetForwardImage and loads the matching RTF text (_A010 or _A009) into richTextBox1. All four image calls are wrapped in an explicit (Image) cast. That cast is only redundant if each helper is declared to return Image or a subclass such as Bitmap. If any of them returns object, dropping the cast stops the build, so I need to check their signatures in Properties.Resources first.

If the return types allow it, I remove only the casts. The showFlag branching, the colours and the RTF resource keys stay the same. At runtime nothing should change, because the assigned object is the same. No other files need edits. The checks that matter are that the project compiles and that hovering the close button and clicking button1 still swap the images as before.